Screen transitions in the UI manager fire and forget: code that switches to the game, rebirth, main or pause screen cannot learn when the new screen has finished opening. We want every screen-show call to accept an optional "when done" hook, so future flows can chain work after a screen is up. Existing callers in the ball controller must keep behaving exactly as now.

BallMove switches screens in several places: resuming play, going to rebirth, returning to the main menu, restarting, and pausing. Each one finds the UIManager_QQCMG and calls showGameUI, showRebirthUI, showMainUI or showPauseUI with no arguments. The manager's show methods are gaining a parameter for a completion hook, which is done in the manager's own file. That breaks these call sites, because they no longer match the signatures. None of these flows needs to wait on the screen today. The resume path, for example, calls GetGameUI().InitStepDataAndShow(true) right after showGameUI, just as it did before. So I pass null explicitly and keep the timing exactly as it is now.

I could give the parameter a default value in the manager so callers don't have to change. I'd rather make it explicit, so every caller sees the new contract. That means the manager must treat null as "no hook" and never invoke it unchecked, which I still need to confirm in its implementation. Other scripts probably call these show methods too and need the same update, so I'll search the project for them. A test should check that each BallMove path still shows the right screen when passed null, that no exception is thrown, and that ismoving ends in the same state: false on resume, main and restart, and true on pause.